Three problems show up in play. First, once the coin climbs back to a higher platform and then falls off it, the wrong platform is picked up as the next one down, under normal and under turned gravity alike. Second, a platform whose resting angle is not level, for example one turned to -90°, does not turn at the same rate as a level platform under the arrow keys or phone touches. Third, a resizable platform that grows keeps its old markers. All three should behave consistently, and the tests should cover them.

In PlatformTilting, holding the left or right arrow moves the platform's Rigidbody2D toward a target by toutch*deltaTime of the gap. The comment says the target should always be 90° beyond the current rotation, so holding the key keeps the platform turning at about 1.8° per 0.02 s step. The current target is tiltAngle plus the current rotation plus originalPlatformRotation. On a level platform that last term is zero and the behaviour is correct. On a platform that rests at -90°, the term cancels the 90° lead for one key and doubles it for the other, so the platform stands still one way and turns twice as fast the other. The touch branch builds its targets the same way and has the same fault. The cause is a leftover offset. The resting angle only belongs in the no-input branch, where the platform eases back to originalPlatformRotation, and that branch stays as it is. I will drop the offset from the two key targets and the two touch targets.

The platform switching is a separate problem. PreviousPlatform and GPreviousPlatform set platform and originalPlatformRotation, but they do not update nextPlatform. After the coin climbs back up, the stored index still points at wherever it was before. The next fall then looks for the wrong child. The fix is to set nextPlatform = i in both methods, so the index always matches the platform that is now current. I prefer this to patching the falling-off logic, because it keeps one source of truth about which platform is active.

For the resizable platform, AddStripes only clears the old siblings when there are more of them than the new stripe count. When the platform shrinks that works. When it grows, the old markers stay and new ones are added next to them. The simplest rule is to clear every sibling after child 0 whenever any sibling exists, and then rebuild. That costs a little extra work on every call, but it removes the whole class of leftovers.

For tests, the tower needs a third platform at -6, so a fall back down from a climbed-to platform has somewhere to go. I also need a variant of the tower with Platform0 turned to -90. The switching test should first run two frames with the coin low, at -6.5, so the stored index moves down. Then I move the coin above Platform0 and check that it is chosen. Next I move it to -3.5 and expect Platform1, which is the case the stale index breaks. The test then repeats with gravity on: the coin at -6.2 picks Platform2, and at -2.5 it goes back to Platform1. The coin positions sit below centre, or above it with gravity turned, as they would on the low end of a tilted platform.

For the turning rate, I hold LeftArrow for ten frames on the turned tower and expect Platform0 at -72, which is 18° past -90 at the level-platform rate. The phone test should do the same with a handheld device, the "rotate" preference set to 1, and a touch at x = 100, which is probably on the left half. The touch branch is then pinned to the same -72. That test's name should mention touches as well as tilt.

For growth, I start a resizable platform at x-scale 0.03 with expand on and expandLimit 0.06, run three frames, and assert that there are three children besides the platform. The shrinking test keeps its existing marker sequence, and its name should say it covers growing too.